Every mock service method starts with the same four-line preamble. It asks the mock context for a simulated error and, if there is one, forwards it to the optional error callback and returns. This is copied across friends, users, currency, RMS, agreements and many other mock services. I want that guard collapsed into a single shared check, so each method reads more simply and future changes to the error simulation happen in one place.

Today each mock method calls MockContext.Check, passing true or false (probably whether a logged-in user is required). It stores the result in a local Error, tests it for null, null-checks onError, invokes it and returns. The behaviour is fine, but the block is duplicated dozens of times. That invites drift, such as a copy that forgets the onError null check. The obvious fix is a helper on MockContext, say Fails(bool, Action<Error>). It runs the same check, delivers the error to the callback when one is given, and returns whether the caller should stop. Each call site then becomes one if-return.

I want the helper to take the callback rather than return the error. If it returned the error, every caller would still need the null test and the callback dispatch. The boolean argument must pass through unchanged: the friends methods use true, and the agreement Get and Show use false. A null onError must still be tolerated, and when the check passes the method must continue exactly as before. I keep Check itself in case other code uses it. That still needs a look across the project, since more files change than the mock services here. Tests should pin down three cases: with a forced error the callback fires once and onSuccess never does; a null onError causes no exception; and with no error, Fails returns false.